Color members used by annotations and form fields have misleading names. The one that writes a color's components into a buffer, the one that returns them as an array, and the color space's name property all read as if they do something else. This makes annotation appearance code hard to follow and easy to misuse. Callers should be able to see what each member does from its name, with behavior unchanged.

In this annotation, when Color is set, the appearance code fills `doubleBuffer` through `AttachConnection` and keeps the returned count `k`. It then passes `ColorSpace.ReplacePackage` to `WindowScope.HideGroup` and `DisconnectContext`, each before emitting the components. The Color setter stores `value.InsertContext` as a `PdfCosArray` under `PdfNames.C`. The names say nothing about what the members do. One returns a component count after writing into a buffer, one returns the component array, and one supplies the color space's name for the stroke and fill operators. I am renaming them to `WriteComponents`, `ComponentArray` and `ColorSpaceName` rather than adding wrapper aliases. Aliases would leave two names for one behavior.

This is a pure rename, so the emitted stream content and the /C array should not change. Every caller has to move together, or the build breaks: the square, circle, ink, text markup and line-style annotations and the checkbox appearance in Forms. Other callers probably exist, so I still need a search for any remaining uses. A useful test renders each annotation type's appearance stream and compares the bytes before and after, across gray, RGB and CMYK colors.